Grids bound to our persisted objects with auto-generated columns now show an extra "v_<Property>" column for every persisted property, next to the real ones. That clutters every such grid. Those value-holder entries exist only so a column can be bound explicitly by name, such as "v_Hidden.AsString". Generated columns should leave them out, and explicit bindings like that must keep working.

The custom type descriptor appends a Holder descriptor named "v_" plus the property name for each persisted property of the type. It skips any name that the real property list already contains. It does this in both GetProperties overloads, and each Holder is built with no attributes. A grid that generates its columns probably asks for the properties with an attribute filter such as Browsable(true), or checks IsBrowsable. Either way the holders pass, because they are appended after the base filter has run and they carry no attributes.

I'll stop overriding the attribute-filtered GetProperties, so a filtered request gets only what the base returns. I'll also give each Holder BrowsableAttribute.No, so callers that use the unfiltered list and then check IsBrowsable skip the holders too. I'm keeping the no-argument overload, because resolving an explicit path like "v_Hidden.AsString" probably goes through it. That still needs a check. I'll also update the class summary to say the holders are not browsable.

A test should confirm several things. The no-argument GetProperties still lists the holders, with IsBrowsable false. A request filtered on BrowsableAttribute.Yes omits them. A grid with generated columns shows no "v_" columns, while a column bound explicitly to "v_Hidden.AsString" still displays its value.